Battle keyboard controls are never checked. Nothing shows that, with the options window's default bindings, the normal-attack key makes the hero under control attack, or that a hero key hands control to another hero. The first scene the tests boot also gives the options window no key bindings. And a key changed and applied in the options window should still drive input after the game restarts. A test should cover the default keys on a team of two heroes, so a regression in keyboard play shows up.

The god-weapon test in BattleTypesTests builds its own two-hero battle. It enters group 103 through BattleTests.EnterBattle, and its prepare callback adds the "5140" equip. It then creates a second 战士 character with Cid 1, reuses the hero's model path, gives it fresh CurrentAp and CurrentHp properties, registers it in mapCharacterInfos and adds it as fight character 1. Finally it waits up to 100 steps for two players and starts the battle. A keyboard test needs exactly this team, so copying the block would put the same fragile setup in two places.

I'll move that setup into a static helper, EnterWithTwoHeroes, that returns the started SimBattle and takes an optional Action. The Action runs at the start of the prepare callback, before the second hero is built. That is the same point where the god-weapon test added its equip, so that test keeps its behaviour. I prefer an extra hook over a boolean "with god weapon" flag, because the helper then doesn't need to know about equipment, and callers with no extra setup pass nothing.

The new test covers the keyboard path through AttackBtnMgr rather than the speech path the god-weapon test uses. First it checks that the leader starts as CurCtrlPlayer. It points the leader at the first enemy and confirms leader.skills[0].canActive. Then it queues KeyCode.F and steps once. The leader's first skill should no longer be active, and the other hero's first skill should still be active. That second check is what shows the key acts on the controlled hero and doesn't fire for the whole team. Next it queues Alpha2 and steps. CurCtrlPlayer should now be the other hero, with its isCtrl set and the leader's cleared, because a switch that left both heroes flagged would be a bug too. Like the other tests, it ends by asserting BattleTests.Exceptions is empty and resets GameHost in a finally block.

F and Alpha2 only mean something if the bindings exist. So the simulated first scene has to give the options window a Keys container with one OptionItem per InputManager.InputEnum. Each item gets OptionType.Input, a default matching what I take to be InputManager's own defaults (NormalA is F and Role2 is Alpha2, among others), and an InputKeySet whose shownKey Text shows that default. If these defaults drifted from InputManager's, the test would pass or fail for the wrong reason, so I'll compare the list against the enum and keep the two in step.

Applying options also has to reach the input manager. After LoadOptions and ApplyOptions, GameOptions should call FacadeMgr.inputMgr.ResetInput() so the bindings are rebuilt from the applied values. I still need to confirm that ResetInput reads the saved key settings and not only hard-coded defaults.

SettingsTests should cover the round trip. It writes "J" into the NormalA key's Text and presses Apply. After a fresh boot it checks that FacadeMgr.inputMgr.skills[0] is KeyCode.J. Together with the battle test, this covers both the default keys and a rebound key surviving a restart.